On Mono, typing text such as "Rxn C" into the integer Reaction No cell of the reactions grid's new-record row gets refused, yet the database update still saves an empty record. A refused value should add nothing. The row should stay open so that a valid number, such as 3, can be entered and saved as a normal record.

RepairGridView already deals with how Mono handles the new-record row, and it uses the private new_row_editing field to tell when that row holds its added record. When a value is refused there, OnDataError runs. Then Mono's EndEdit ends the record's edit anyway, and that commits the record empty to the table. On the other rows a refused value leaves the record open, and the new row should act the same way. I plan to set a flag in OnDataError, only under Mono and only when the error is on NewRowIndex while new_row_editing is true. The comments for this say the grid's next read of BindingContext is the step that looks up the currency manager to end the record's edit. So I will have the BindingContext getter return Nothing once, clear the flag, and let that step find no manager. This is probably less intrusive than overriding EndEdit itself.

The flag has to reset on the first read so later bindings are not affected. The test enters text in the new row's Reaction No cell, tabs, and updates. It then checks that Reactions still has 2 rows. Next it types 3 into the same editor, tabs, updates, and expects exactly one record with Reaction No 3.